The confirmation handling in wServer keys on "password:" followed by the record's own password value. Confirmation requests should instead be recognised and rewritten by one fixed marker, "password:YOUR_PASSWORD". Clients and task records then agree on a single literal rather than a per-record value.

Today wServer builds the marker "password:" + _password in three places. In the confirmed branch it logs the success, writes <qid>.txt holding the sid, sets _checkeamil and replaces the marker with a GET for /index.html. If that branch is not taken, the ElseIf checks IndexOf for the same marker, logs the request and replaces it with a GET for /errotorefresh.html. I am putting the literal "password:YOUR_PASSWORD" in all three spots at once. If only some changed, a request could pass one check and then fail to be rewritten. I have not yet checked whether the condition of the first branch, or anything else in the class, still reads _password; that needs a look so the branches do not disagree.

The tests have to follow. In startnetwork the r1 record's password field becomes the placeholder, and every confirmation http call sends "password:YOUR_PASSWORD", with "head name:n1 sid:s123" except the wrong-name one, which sends name:nx. The tests should pin three things. First, a correct confirmation returns HTTP/1.1 200 OK with the confirmed page and writes r1.txt containing s123. Second, a wrong name (nx) writes no file. Third, after closewebThread and startweb, confirmation still works.